The login scene loader names the singleton helper without saying which one, so the reference to it is ambiguous. It should reliably use the SolvaLio singleton for the StartLoading screen when it updates the label and progress. Without that, loading progress and update errors are not reported on the start screen.

In SceneLoader_login, the progress handler casts msg.Param to LoadingProgress and passes m.desc to StartLoading's ChangeLabel. It passes (float)m.currentProgress / m.totalProgress to ChangeProgress. onupdateerror passes the error string to ChangeLabel and also logs it. Each of these calls reaches StartLoading through a bare Singleton<StartLoading>. The other call sites for the singleton are moving to a fully qualified SolvaLio.Singleton<T>. That probably means another Singleton type can now be found by the same name, and a bare reference could bind to the wrong one or fail to compile.

I could add a using directive or an alias at the top of the file. Qualifying each call keeps this file in step with the others and touches only the lines that use the singleton. The float cast stays as it is. Afterwards I still need to search for any bare Singleton< left in the project. A check should confirm that the loading label, the progress fraction and the error text still reach the same StartLoading instance.